In the property and field setter helpers of the reflection facade, the local that holds the result of converting the incoming value is named as if it were a return value. These methods return nothing. They convert and then assign. The misleading name makes the code harder to follow, so the variable should be named for what it actually holds, with no change in behavior.

The property setter finds the PropertyInfo through GetPropertyInfo. When it is found, the setter calls ConvertationManager.Convert with the incoming value, the target type, the member's converter and the current value. It then assigns the result only if the result is null or assignable to PropertyType. The field setter does the same with FieldInfo and FieldType. In both, the result is stored in a local called returnValue. Nothing is returned, so a reader could easily think the method hands this object back to the caller. The value is really the converted form of the input, and it is about to be written into the member.

I will rename the local to convertedValue in both methods and keep their logic the same: the null check, the IsAssignableFrom guard and the SetValue calls stay as they are. Both methods have to change together so they stay parallel. The variable is local, so no callers are affected. No new test is needed. The existing tests that set properties and fields should pass unchanged, including the case where the converted value is null.